The social tests (free spins, Facebook connect, invites, the message centre and the island build that passes friends) open their screens by calling each panel's static show method. They also trigger actions by calling handlers directly. This skips the main menu, the popup state and the real buttons a player taps, so a broken menu entry or a miswired button would still pass. These tests should reach every screen through the in-game menu and press the actual buttons, so they check what a player really experiences. The other test files are being moved to the same approach.

Right now each test opens its screen from the side. The free-spins tests call `UIFreeSpins.Show()` and take `Find<UIFreeSpins>()` on the next line. The invite test calls `UIFriends.Show(null, false)` twice. The join-reward test calls `UIMessage.Show()`. The island test invokes the "Island" event, waits for the camera, toggles `UIIslandUpgrade` itself and feeds `clickDelegate` a hand-built Hashtable to fake a tap on cell "4/1". The Facebook connect test calls `UIConnectFB.FBLogin()` directly. None of this proves that the menu entry exists, that it opens the right panel, or that the visible button is wired to the handler.

There is already a `Menu(item)` helper in the shared test base. It finds `UI_Menu`, waits until the foot button can be used and the menu is not moving, opens the menu if it is closed, and waits for `Container/<item>` to become active. I'll use that helper for every entry: "FreeSpins", "Invite", "News" and "Build". This matches how the leaderboard, bad-guys, shop and pet tests are being converted, so the whole suite uses one way in. I could make the helper smarter or keep the static calls next to a menu check, but that would leave two paths and the shortcuts would keep hiding breakage.

Going through the menu makes the panel appear later. With `Show()` the object existed at once, so `Find<UIFreeSpins>()` on the next line was safe. After a menu tap, that lookup can come back null. So in both free-spins tests I wait for the items to be listed first (five `UIFreeSpinsItem`, plus the boom in the first test) and only then look up the panel. The invite test keeps its `Find<UIFriends>()` right after the menu call. Its Run already waits on `_friendInvite` and the item count through that reference, so that order probably holds, but it still needs a look.

For the guest case, the free-spins entry should still land on the friends screen with the connect prompt, which the current assertions already expect. Instead of calling `FBLogin`, I'll click the "Button" child of `_connectFB` with `EngineHost.Click`, so the bind request and the reward popup come from a real press. The invite test's second visit also goes through "Invite", to check that the all-invited state shows when the screen is opened again.

The island test shrinks the most. "Build" from the menu should bring the camera to the island and open the upgrade panel. I'll find cell `Container/Content/Images/4/1`, wait until it is active in the hierarchy so the click does not land on a panel that is still sliding in, and click it. The step that closed the panel by toggling until `isShow` went false was only there because the test had opened the panel by hand. I'll remove it and let the `ExceedFriend` assertions that follow show whether the popup comes up over the panel. If it does not, that is a real finding about the menu path.

The tests should still pin down the same outcomes as before: three free spins gathered and the five rows shown, the energy cap tip "UI.FreeSpins.Max", exactly one "game/bind" request and the connect reward popup, the invite list and its reward, the join message's one-time claim, and stars going to 16 followed by the passed-friends popup. The only difference is that each of these now starts from a tap a player could make. A failure in menu wiring now shows up as "the menu never opened" or as a null panel, instead of passing silently.